The end-to-end tests only check the version output of cysalix-converter. They never run the real conversion path, and they never check that the image-export modes write their pictures. I want tests that run the program on real audio in a throwaway folder. They should confirm that every track ends up as a 432 Hz copy and that no partial files are left behind.

Right now Hilfen.Programm starts "dotnet" on cysalix-converter.dll from AppContext.BaseDirectory. It redirects stdout and returns the exit code and the output. Nothing else is set up for the child process. A self-test run over real music probably needs the converter service binary. The program likely finds it through the CYSALIX_CONVERTER_DIENST environment variable, but I still need to check how the program resolves that path. I'll set that variable in the ProcessStartInfo so it points at cysalix-converter-dienst next to the test assembly. That way the tests don't depend on whatever the machine has installed.

The tests also need input audio. Checking in binary fixtures is clumsy, so I'll add a Musik helper. It creates a temp directory and has sox synthesize three short sines: a flac and a wav in album A and an mp3 in album B. That gives different formats and more than one folder. I wait for each sox process to exit. If sox is missing, Process.Start should fail the test early rather than hang.

The tests should pin down three things. Exit code 0 from --selbsttest, with the output shown on failure. Exactly three files matching "* (432 Hz).*". No "*.teil*" leftovers.